The app reaches several services (the chat websocket, the speech recognition service, the community forum and the avatar lookup) through addresses fixed in the code. Only the main API and auth endpoints can be changed at runtime through the app's persisted settings. That makes it impossible to point a build at a staging or self-hosted environment, or to follow a service that moves, without recompiling. Each of these four addresses should be configurable the same way the existing endpoints are. With no override stored, the app must behave exactly as it does today.

The settings class already wraps CrossSettings with a private key per value and a static property that reads with GetValueOrDefault and writes with AddOrUpdateValue, as the main and auth endpoints do. Elsewhere, the websocket client opens a literal chat URL with the access token appended as a query string. The speech metadata provider keeps its websocket URL and origin as const strings. The forum and avatar bases are probably hardcoded in a similar way, and I still need to look at those call sites. None of them can be changed without a rebuild.

I'll follow the existing pattern: one nameof-based key and one property for each of WSS, speech, forum and avatar, with today's address as the default. I could add separate default constants like AUTH_ENDPOINT_DEFAULT, but putting the literal in the getter keeps the change small. Consumers then read from Settings. The websocket client concatenates Settings.WSSServiceEndpoint with "?access_token=". In the speech provider, WS_URL and WS_ORIGIN can no longer be const, so they become static expression-bodied properties. The URL is the base plus the recognition path. The origin is derived by rewriting the wss:// or ws:// scheme to https:// or http://, so only one value needs storing.

Concatenation is where this can break. The chat default ends in a slash before the query string, but the speech default has no trailing slash because the path adds its own leading one. An override with a stray trailing slash would produce a double slash. An override with an unexpected scheme would leave the origin unchanged. I'm not normalising either case here, so the defaults must be kept in that shape. Tests should check that, with nothing stored, each composed URL and the origin equal the previous literals exactly. They should also check that a stored override takes effect and that both scheme mappings produce the right origin.